When the network status drops to 0 and the toast notification fails, for example on a platform that doesn't support it, the error is logged but the application never stops. The app should stop on a network loss even when the toast can't be shown.

Right now, when value is 0 and differs from NetworkDetectionManager.getNetworkLastStatus(), the handler builds and shows a toast and registers the OnActivated handler. It then calls WSApplicationContext.instance().AutoStop(), and all of this sits inside one try block. If anything in the toast path throws, control jumps to the catch, which logs "ToastContentBuilder not supported on this platform". AutoStop is then skipped. The shared catch also means an exception thrown by AutoStop itself gets logged under the misleading toast message.

I'll move the AutoStop call out of the try and put it right after the catch, still inside the status-change branch. The toast is still attempted first, so when it works the notice is raised before the window goes away. I'm not adding a finally, because I don't want AutoStop failures silently treated as toast failures. The comment above the try needs updating to match the new behaviour. A test should check that AutoStop runs once per transition to 0 whether or not the toast throws. It should also check that a repeated 0 status doesn't call AutoStop again.